The connect dialog's constructor fills the four port text boxes using needlessly parenthesized expressions, like (DefaultPortVideo).ToString(). The extra parentheses add noise to the code without changing anything. This should read cleanly, matching a wider tidy-up of redundant casts and unused locals, with no change in behaviour.

In the FormConnect constructor, after InitializeComponent, each of txtBoxVideo, txtBoxAudio, txtBoxChbox and txtBoxSlide gets its text from the matching default port constant. Each constant is wrapped in parentheses before ToString is called. The parentheses around a plain identifier do nothing, so the fix is to drop them and call ToString directly. The resulting strings are identical. I leave the text boxes, the constants and their order alone, since the goal is readability only.

This goes along with similar clean-ups elsewhere: redundant double casts in the slide scaling, an unneeded cast on e.m_seq, folded temporary variables in the UDP receive path, and IPAddress.Parse results that were never used. None of these should change behaviour. A test only needs to confirm that a freshly constructed dialog still shows the default port values in all four boxes.